The player file writer pads names to their fixed widths but never cuts them. A player name longer than 40 characters, or a weapon name longer than 20, pushes every later field out of place and corrupts the NEW-MEAT record. Each name should fill exactly its field, padded or cut, so the record layout always holds.

Today the writer builds the name bytes from Player.Name.PadRight(PLAYER_NAME_LEN), and each weapon name from Name.PadRight(WEAPON_NAME_LEN). PadRight only ever grows a string, so a longer name is written whole. The existing comment on the weapon loop already admits that an over-long name shifts every later field. Since the status flag, the abilities and the field-by-field weapon data follow at fixed offsets, a single long name breaks the whole record. The game then reads garbage from it.

The simplest fix is to pad first and then take Substring(0, len). That one expression gives exactly len characters whether the name is shorter or longer. Encoding.ASCII still turns non-ASCII characters into '?', one byte each, so the byte count matches the character count. I'll update both comments to say names are padded or cut. A test should write a 45-character player name and a 25-character first weapon name. It should then check that the file is still 192 bytes, that the name is cut to 40 'N's with the status bytes right after it, and that the second weapon name "Sting" still starts at its usual offset.